The flight-scene test harness has no way to fly from a carrier, launch a glider by winch, or watch a destroyed jet break up. So the carrier-and-tow and damage parts of the aircraft-systems tests cannot run.

I want a carrier at sea, optionally under way, that the player's jet can use as its take-off location. It should be able to spawn on the bow catapult or astern, and it should have working arresting wires and deck crew. I also want a runway winch launch, and a jet that leaves a breakable wreck when it is destroyed.

Separately, a carrier under way should steam along its own bow direction.

Today the jet built for these scenes has an arrester hook and hook controller, catapult data with a launch force, a damageable part with plane damage and a damage display, and an ejection seat. Nothing turns a destroyed jet into wreckage, and the cockpit has no sound source for a catapult shot. There is also no builder for a carrier or a winch. Tests for catapult launches, wire traps, tows and blow-ups have nothing real to drive. I want them to exercise the game's own components, such as SimCatapult, SimArresterWire, SimCrewManShooter, SimCrewmanArrester and SimWinchLaunch. Stubs in their place would prove little.

For the jet, I add an audio source on a cockpit part with a short clip that does not play on awake, plus the cockpit catapult sound player. I also give it a SimDamagePartBlowUp whose ruin prefab is a hull with a collider and a heavy rigid body. Its RuinedScript lists two wing fragments, each with its own collider and FragmentScript. Empty camera-pivot arrays keep those scripts from tripping over missing references.

The carrier is the bulk of the work. I build it inactive under the flight environment, so each component's Awake and Start see fully wired fields when I switch it on at the end. The parts get local positions first, and the heading is applied last. The hull is a heavy rigid body without gravity, so it floats. SimCarrierMovement goes on only when it is under way. The animation holds the looping wave clip and the blast-door clips. Door 3 matches catapult ID 3 and shooter ID 3, which is probably how the mixer pairs them.

The deck sits on layer 8 so wheels treat it as ground. The catcher trigger under the deck starts disabled. The catapult carries its blocker, its puller far forward and the spawn spot "spawnSpot_Catapult_fighter_1". Two wires astern get nails and line renderers, and the arrester crewman listens to the landing-zone trigger. A recovery spot astern is tagged "spawnSpot" like the catapult spot. The deck's calls go through a chat box, so I build one too. Every audio need reuses one clip. A small crewman helper creates the six looping clips both crewmen pick from.

A start helper wraps StartSystemsFlight, places the carrier, and restricts the available locations to the requested one so the spawn is deterministic. The winch launch reuses the jet prefab as a glider with its engine off and a tow hook under the nose. The winch sits on the environment, and a ready-for-takeoff button is added on the in-flight panel to start the tow.

One fix outside this file is needed. SimCarrierMovement calls AddRelativeForce with -t.forward, which is already a world-space vector. I read t as probably the carrier's transform. Applied in local space, that vector gets rotated a second time, so at a heading of 90° the hull would be pushed sideways rather than along its bow. AddForce gives the intended direction.

The tests should pin that an under-way carrier gains speed along its bow, that a jet on the catapult is held by the blocker and launched by the shooter, and that a landing jet catches a wire. They should also check that a stationary carrier stays put, that the winch tows the glider into the air and releases it on the hook button, and that a destroyed jet leaves a ruin whose wings separate. Each should end with no logged errors.